In the debug panels that draw the Copper and Text views, the "Copper" and "Text" captions are built with string.Format calls that have no arguments. This is pointless noise that invites analyzer warnings. The captions should be plain literals, with rendering left exactly as it is.

Two places in the panel rendering print a caption under a 256-pixel-high box. One is below the copper bars drawn by renderCopper. The other is below the text map drawn by renderTextMap. Each caption goes through gl.Print at this.cx, yy+256+16, centred both ways. The string handed to Print comes from string.Format("Copper") or string.Format("Text"), with no format arguments. The call only copies its input back, because neither literal holds braces. It adds work per frame and suggests formatting that never happens, probably left over from copy-paste of nearby captions that do take values.

The fix is to pass the literals straight to Print. Output stays the same, because neither string contains '{' or '}' that Format would read or reject. I am leaving the Ink changes, the Rectangle border and the coordinates alone. Other string.Format calls in the file that really take arguments stay as they are, and I'd check for any other argument-free ones in the same style. No behaviour changes, so a visual check that both captions still read "Copper" and "Text" in the same place is enough.